The symbol class no longer builds. The symbol-type and field-type enumerations it uses now have different member names: invalid, stock, group, composite, index, stock spread, future spread, commodity, future, forex, fund and option for symbol types, and string, date, boolean, long, single, double and binary for field types. Every lookup, table choice, display string and typed getter or setter in this class still uses the old member names. The class should compile against the current enumerations with exactly the same behaviour. Other modules that share these enums are being brought into line as well.

This class refers to symbol types through the old `syt`-prefixed members: `sytNone`, `sytStock`, `sytIndustry`, `sytCustomGroup`, `sytIndex`, `sytStockSpread`, `sytFutureSpread`, `sytCommodity`, `sytFuture`, `sytForex`, `sytFund` and `sytOption`. It refers to field types through `fld`-prefixed members such as `fldString`, `fldInteger` and `fldDouble`. These names appear all through the class. They drive the table search in the lookup loop, the stock-spread versus future-spread decision, and the opening of the joined Commodities table. They also select the price factor and margin for futures and forex, the `GetSymTable` mapping, `ConvertSymbolTypeToString`, `CheckFieldType`, and the `FieldExists` checks in each `INSSymbol` getter and setter. The enumerations now use `enuSymbolType...` and `enuFieldType...` members, so every one of these references fails to resolve.

The fix is a one-to-one rename at each use. Most names map directly, but four need care. `sytIndustry` becomes `enuSymbolTypeGroup`, which fits because the display string for it is already "Group". `sytCustomGroup` becomes `enuSymbolTypeComposite`, which matches its "Composite" display string and the "CustomGroups" table. `sytNone` becomes `enuSymbolTypeInvalid`, which fits the "Invalid Symbol Type" text. On the field side, `fldInteger` becomes `enuFieldTypeLong`. `CheckFieldType` accepts byte, integer, long and big-integer columns under that case, so the rename does not narrow what it matches. I will leave the logic in that branch alone, even though its comment still says `fldInteger`.

I could also add aliases to the enums, or keep a local shim that maps old names to new ones. But the other modules using these enums are moving to the new names directly, so aliases would leave two spellings for the same values. Renaming at each use keeps the whole codebase on one vocabulary.

What matters most is that the numeric values behind the names have not shifted. Several paths depend on stored integers. `FutureSubType` is read from the database and assigned to `mnSymbolType`, or passed through `ScreenForNull` with the table type as fallback. The spread path casts the row's `SymbolType` column with `CType` and compares it against `mnSymbolType`. `manSymbolTypes` is probably filled from constants elsewhere, as the comment pointing at GlobalDecs.Bas suggests. If any renamed member now has a different value, stored rows would be misclassified without any error. I still need to check the enum definition to confirm the values are unchanged, including the one now named Invalid.

Beyond this class, every other reference to the old member names has to move too. That covers the table arrays, the code that builds symbol keys, and anything that reads `tResolved.nSymbolType` after `ResolveSymbolEx`. Wherever the periodicity enum is used, its renamed members need the same treatment. A project-wide search for the old prefixes should come back empty before I consider this done.

A test should confirm that `GetSymTable` returns the same table for every type. That includes the fund split, where an empty symbol or one starting A to L goes to Funds_AL and anything else goes to Funds_MZ. It should check that `ConvertSymbolTypeToString` yields the same text for each type, and that an unknown value still gets the numbered fallback. An AllSpreads row with a non-stock-spread `SymbolType` should still resolve to a future spread. Futures and forex should still pick up `PFactor` and `LotSize` with their fallbacks of 1 and 100000. Finally, `GetLong` should still accept byte, integer, long and big-integer columns.